On the alert settings screens, each alert row can't show its hint line when its delivery method (SMS, email, push) is turned on, and a row can't be expanded to list the frequencies it offers. The screen's logic needs per-row state for these so the rows can reflect the user's toggles and show frequency choices per delivery method.

The alert row model already exposes observable state such as IsOptionEnabled through SetProperty on a backing field. The base alerts view model now walks AlertsCollection and sets IsHintLabelShow per notification type from IsSMSEnabled, IsEmailEnabled and IsPushEnabled. The row has nowhere to hold that state, and nothing records whether it is the expanded row or which frequencies and delivery method belong to it. The frequency model now carries its own DeliveryMethod (an AlertsDeliveryMethodModel) and SelectedDaySlot, so the row needs matching slots.

I am making IsHintLabelShow and IsTabularView notifying properties in the same style as IsOptionEnabled, because the view flips them while the page is bound and must update. Frequencies and DeliveryMethod are probably assigned once when the row is built, so plain auto-properties are enough. Frequencies stays null until it is set, so readers need a null check. The view model also sets IsOptionToggled on these rows; whether that property exists still needs a look. A test should check that setting IsHintLabelShow or IsTabularView raises PropertyChanged with the right property name.